When a product ID is read from the device registers, year 99 comes back as 0 and ISO week 53 comes back as week 1, so those legitimate production dates are lost. The comment on that code also misstates what week 0 turns into. Separately, writing out a product ID whose product name was never set throws a NullReferenceException instead of producing a record. Valid years 0–99 and weeks 1–53 should survive a read, and an unnamed product should serialize cleanly with an empty name.

The parser takes 19 registers and splits data[0] into a year from the low byte and a week from the high byte. It wraps both instead of rejecting them: the year is taken `% 99` and the week is computed as `(w - 1) % 52 + 1`. The year modulus is off by one, so 99 folds to 0. The week modulus is 52, so week 53, which ISO years can have, folds to 1. I am changing the moduli to 100 and 53 rather than adding range checks, because the existing design is that a bad register never throws, and that should stay true. With the new moduli, year 100 wraps to 0 and week 54 wraps to 1. Week 0 still comes out as 0, because C# `%` keeps the sign: -1 % 53 is -1, and adding 1 gives 0. The old comment claimed week 0 became 52, so I am rewriting the comment to describe what actually happens.

On the writing side, data[4] takes `productName.Length` and `Encoding.ASCII.GetBytes(productName)`. A default struct has a null name, so both calls throw. Coalescing the name to an empty string in both places writes a zero length and no name bytes. The fix has to cover both uses, or the second one still throws. Tests should round-trip year 99 and week 53, check that week 54 becomes 1 and year 100 becomes 0, and serialize a default product ID without an exception and with a zero name length.